The method that applies a diplomatic relation state term fetches each empire's foreign affairs department into locals called `agency` and `agency2`. Readers cannot tell which one belongs to the providing empire and which to the receiving one, so the symmetric state update is easy to misread or get backwards. Please make the method say plainly which side each department belongs to. Behavior must stay exactly as it is.

Right now the method casts `Definition` to `DiplomaticTermDiplomaticRelationStateDefinition` and asserts that both empires exist. It then gets a `DepartmentOfForeignAffairs` agency from `EmpireWhichProvides` and from `EmpireWhichReceives`, asserts that neither is null, and calls `SetDiplomaticRelationState` on each. Each call points at the other empire and passes the definition's `DiplomaticRelationStateReference` with `true`. The logic is right. The trouble is only the names: `agency` and `agency2` say nothing about which side they serve. So the two crossed calls, where the provider's department updates toward the receiver and the other way round, can only be checked by tracing back to where each local was set.

I'll rename the locals to `providerForeignAffairs` and `receiverForeignAffairs`. That way each call says what it does without the reader having to trace it back. I'm keeping the interface type `IForeignAffairsManagment`, misspelling included, since it is an existing type name and renaming it would reach into other files. I could pull the two calls into a helper, but with only two symmetric calls that would add indirection for no gain. The null assertion, the argument order and the `true` flag all stay the same, so nothing else has to change. The locals are private to the method, so no caller is affected. A test, if anyone wants one, only needs to check that after applying the term, each empire's foreign affairs holds the referenced state toward the other.